Several hand-written WinRT wrapper classes in the Windows.* namespaces spell the concurrent dictionary type for their lazily created interface and type-data caches as System.Collections.Concurrent.ConcurrentDictionary, with no global:: prefix. Inside a Windows.* namespace, the name System can bind to a namespace or type called System closer in scope, probably Windows.System, instead of the root System namespace. These cache helpers should always refer to the framework type no matter what else is in scope. That keeps the wrappers compiling reliably, in line with the global:: qualification the rest of these lines already use.

In this class, MakeQueryInterfaceCache and MakeAdditionalTypeData lazily create the dictionaries behind IWinRTObject.QueryInterfaceCache and AdditionalTypeData. Each one builds a new ConcurrentDictionary keyed by global::System.RuntimeTypeHandle. It installs it with Interlocked.CompareExchange against null and falls back to the stored field, so racing callers end up sharing the first dictionary. Everything else on these lines is already written with global::: the key type, Interlocked and WinRT.IObjectReference. The exception is the dictionary type itself, which starts with a bare System. in both the return type and the explicit new expression. C# resolves that bare name from the innermost namespace outward, so inside namespace Windows.Security.Cryptography.Core a System member of Windows would win over the root System namespace.

The fix is to put global:: on the return types and on the constructed type in the new expressions. The other classes use target-typed new(), so they only need the return type qualified. I could instead add a using alias or switch this class to new() as well. Qualifying in place matches the pattern already on these lines and keeps the change mechanical across all the wrapper classes. The CompareExchange logic and its race behaviour stay as they are.

The explicit interface properties next to the helpers still spell System.Collections.Concurrent without global::. I am leaving them alone here, but they probably need the same look. The same edit goes into the other wrapper classes in the XML DOM, Imaging and Printing namespaces. A useful check is to build these wrappers with a namespace or type named System in scope under Windows, and confirm the helpers still resolve to the framework ConcurrentDictionary.